When a page of games in the inventory is scrolled down and then back up in one move, the first game tile can come back into view with no preview, and an exception gets logged. This seems to happen when other tiles took that tile's preview while it was off screen. Every tile that scrolls back into view should show a preview again, and scrolling should never log exceptions, however fast the first row returns while the last rows leave. A test should cover this scroll on a long list of games.

In InventoryItem, when a tile is set up again (the shouldInitGame branch), it first tries to take a preview from mediaPool for its prefab. If the pool is empty, it clones template.templateAsset, but only when the tile has a template. The first tile is probably the template tile, with no template of its own, and it holds the stripped templateAsset that others clone. When it scrolls out, its preview goes back into the pool and another tile can take it. When it scrolls back while the pool is empty, neither branch runs, so asset stays null. Code that later expects a preview on that tile is probably what logs the exception.

The fix I want is to let that tile fall back to its own templateAsset. The else branch should also run when the tile has no asset, and clone template.templateAsset if a template exists, or the tile's own templateAsset if not. Checking !asset keeps a template tile that still holds its preview from cloning a second one. Other options would be to keep the template tile's preview out of the pool, or to grow the pool in advance. Both change how pooling works for every tile, while this keeps the same preference order and only fills the one gap. The comment above the branch should say that the template tile clones its own asset once another tile has taken it from the pool.

The test needs enough games to push the first row out of view. It writes 40 NES games and opens the NES tab. It drags from tile 12 to tile 0, then drags back from tile 13 through 14 to 26 in one hold, so the first row returns as the last rows leave. It collects messages logged with LogType.Exception during those moves and asserts there are none. It also asserts that tile 0's InventoryItem.asset is not null.